Playing online should not flood the log with exceptions or leave the client in a broken state. When the game server is not reachable, pressing Play Online only logs the socket error and then carries on as if connected. The player should instead get the connection-lost screen over the main menu and be able to close it. Leaving a race also produces exception noise from the network receive path. Outgoing commands may carry stray trailing bytes. Both a refused connection and a normal race-then-leave should run with no exceptions logged.

When the connect attempt throws a SocketException, the catch block only logs the message and falls through to `_clientSocket.BeginReceive`, which then runs on a socket that never connected. That is the first source of exceptions when no server is running. On top of that, the player stays wherever they were, with no feedback. I'll make the catch call `EndGame()` to tear the socket down, show the connection-lost menu, and return before BeginReceive. Index 13 is the menu I'd expect to be that panel, but it still needs checking against the menu setup. Teardown has to tolerate a socket that never connected. Right now the close path calls `Shutdown(SocketShutdown.Both)` unconditionally, which throws on an unconnected socket. So I'll copy the field to a local, null `_clientSocket` first, shut down only if `socket.Connected`, and always `Close()`.

The leave-race noise comes from the receive loop. `ReceiveData` calls `_clientSocket.EndReceive(AR)`, but once the game ends the field is null or points at a closed socket. The pending callback then completes and throws, and `ReceiveCallback` logs every exception. Putting a null check around the field would still be racy, because the field can change between the check and the call. Instead I'll pass the socket itself as the async state, recover it in `ReceiveData`, and re-arm `BeginReceive` on that same socket. In `ReceiveCallback` I'll log only when `AR.AsyncState` is still the current `_clientSocket`. Failures from a socket we deliberately dropped are then expected and silent, while errors on the live connection are still reported.

`GetBytes` has a threading problem on the same path. It runs on the socket callback thread. It reads `_tanksDict` there, and only the create branch goes through `UnityThreadHelper.Dispatcher`. The else branch writes `_masterObjectsDict` directly from the network thread. Presumably the main thread touches those dictionaries too, and splitting check and action across threads means a tank could be created twice. I'll move the whole lookup and both branches into one dispatched lambda. `actID` and `cmdData` are captured by the closure but never reassigned after the lambda is created, so that's fine. `_gettedGO` is a shared field used as the out target, which is acceptable once it's only touched on the main thread, though that is worth a quick look.

`SendData` passes `stream.GetBuffer()` to the encryptor. That returns the whole underlying array, including unused capacity past the written length, so garbage bytes get encrypted and sent. `ToArray()` returns exactly what was written. I don't need to touch `EncryptCommand` itself.

The test should start the client with no server running. It waits, opens the garage, clicks Play Online, and asserts the panels after that click are MainMenu, TopBar and ConnectionLost. It then closes the dialog and asserts no "[Exception]" appears anywhere in that run. In the existing two-player race, it should additionally assert that the race's whole log contains no "[Exception]". That pins down the receive-callback and teardown fixes end to end.